When the obstacle aggregation creates a brand-new group, it writes the obstacle's original point into the ObstacleGroup class as-is. If the group class is Z-aware and the obstacle point has no Z values, the new group feature doesn't match the class's Z awareness. New groups should get Z values that follow the group class, the same way existing groups are handled.

In the branch of AggregateObstacles that inserts a new group, the code records the new GFID's association and then sets ipNewFeatureBuffer.Shape straight to oFeature.ObstacleGeometry. The comment there says on purpose that the original geometry is used and not the Z-adjusted scratch clone. So when blnIsZAwareFC is true and the obstacle point lacks Z, the inserted group geometry's Z awareness doesn't match the class. I will clone the geometry through IClone and run it through SetZForGeometry with blnIsZAwareFC, just as the scratch copy is adjusted. Changing the original in place would also change the obstacle object we keep in memory, so I work on a clone.

The test builds a store where every class is Z-aware and adds a single obstacle with no Z (GFID ending 21, TOWER, 300). It runs the engine with a one-nautical-mile radius and expects an empty message. Then it reopens the gdb and checks that ObstacleGroup has exactly one feature, that its point is ZAware, and that Z is 0.0. The 0.0 value is probably what SetZForGeometry assigns when it has no source Z; I still need to check that.